Rejected reservations come back with only the error code's generic description, such as "Invalid Passenger Parameter" or "Insufficient Credit". A caller can't tell which passenger field failed or what credit was available. The error message should carry the specific detail after the description. This needs test coverage through the reserve helper, including a bad passenger first name.

Today ApiExceptionFilter maps a known exception type to its FlightErrorCode and sets ErrorMessage to errorCode.GetDescription() alone, so the exception's own message is dropped. I want known exceptions to append their message after the description, separated by a space. Unknown ones fall back to FM001 with no detail, so unrelated internals are not exposed. There is an edge case: an exception built without a message still has a default message, "Exception of type '...' was thrown." I skip the detail whenever the message contains the type's full name. I also skip it when the detail is blank.

To test this, the shared Reserve helper in this file has to produce an invalid passenger. I add an optional firstName parameter that defaults to "John", so existing callers don't change. The job tests can then pass "J0hn" and expect FM103 with "The 'FirstName' of passenger 1 is invalid". They can also lower the demo client's credit to 1 and expect FM901 showing the formatted credit in USD, restoring the credit afterwards.